Several methods in the dataset layer have meaningless one- or two-letter names, such as `a`, `b`, `d` and `qb`. Call sites like the aggregate update before a row insert or update say nothing about what they do, which makes the code hard to read and maintain. Each of these members should carry a name that describes its purpose.

In this file, both the insert path and the update path call `Storage.AggregateManager.a(...)` after `dataRow.validate()` whenever an aggregate manager is present. Nothing at the call site says what `a` does. The method takes the row as a ReadRow and as a ReadWriteRow, so it probably fills or adjusts aggregate-related values in the row before the row is written. I'm renaming the method to `GetVariantRowData` and updating both call sites. The same cleanup is going on elsewhere: storage methods such as `GetRowVariantAt`, `GetRowData`, `LocateNext` and `HasMoreData`, plus `SetSortInternal` on the dataset.

This is a pure rename. Arguments, casts, the null check and the surrounding `EditListeners` branching all stay exactly as they are, so behavior should not change. I still need to check that no other overload called `a` on the aggregate manager gets caught by the rename, and that every caller compiles. A build plus the existing insert and update tests on datasets with aggregates should be enough to confirm nothing moved.